The tutorial attack ability builds its tap-circle ID with the expression "ComboAttack" + (0 + 1). This reads like a leftover loop index, and readers may think the ID varies when it never does. The ID should read plainly as the fixed value it actually is, with no change in behaviour.

In TutorialAttackAbility, CreateAttackTapCircle is called twice, once in the normal attack path and once in the paused-tutorial path where PauseAt is set to 0.6f. Both calls build the ID as "ComboAttack" + (0 + 1). That always comes out as "ComboAttack1", because the arithmetic is constant. The form suggests the ID was once taken from a combo index, but nothing here varies. Writing the literal "ComboAttack1" says the same thing without the puzzle. I am keeping the exact string, because whatever reads these IDs, probably the callback or other tutorial logic, may compare against it.

This is part of a wider tidy-up of redundant expressions, such as the ternary in CombatChallengeEntity.IsAlive and a doubled semicolon in the health bar. So I am leaving the crit chance, the callback and the trailing argument of 1 exactly as they are. No behaviour changes. Any existing check should still see the ID "ComboAttack1" from both paths.